There are two separate CompanyProfileManager classes in the same namespace: one streams company profiles to listeners, the other fetches reference data such as market cap and employee count. They collide. Callers need one manager offering both, publicly constructible as before.

Right now this file declares CompanyProfileManager with an internal constructor that stores a readonly ISendManager and reads the column list once into _cachedColumnInformation. Another file declares a public class of the same name with its own _sendManager field, a public constructor, the ProfileReceived event and RequestNow(string). Two full declarations of one type cannot coexist. Renaming one would split the API callers expect. I'd rather mark both declarations partial so they form a single type, and keep one field and one constructor. This file's constructor should own them because it also loads the column information that every lookup relies on. The other file then drops its duplicate field and constructor. This constructor becomes public so existing callers that built the profile manager directly still compile.

I still need to confirm that Interfaces.ISendManager and the ISendManager used here are the same interface. I also need to check how the owning master object creates the manager. The RequestNow overloads, one taking a symbol and the others taking symbol lists or a dictionary, must stay distinct. Tests should use a single instance to check two things. A profile arrives only for a known symbol. Reference-data requests return the expected columns, with every field returned when the field name matches only partly or not at all.